In the log filter endpoints, the result of `LoadUsers` is stored in a variable called `combinedUsers`. Nothing is combined there, so the name misleads anyone reading the code. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

In this method, I take the distinct `UserId` and `ClinicId` values from `MongoDb.ServiceErrorLogs` with an empty filter. I pass them to `LoadUsers` and `LoadClinics`, then return an anonymous object with `UserList`, `ClinicList` and `URLList`. The user result sits in `combinedUsers`, but it is simply whatever `LoadUsers` returns. Nothing merges it with anything, so "combined" suggests work that does not happen. Renaming it to `users` matches the sibling `clinics` variable and reads honestly.

The returned property names stay the same, so the shape clients see does not change. I keep the rename local and leave `LoadUsers` untouched. The request-log filter method has the same pattern and gets the same rename, for consistency. In the UI middleware, I also rename the vague `regexResult` to `isFileURL`. The condition still checks for "token" in the path, the file-URL regex match, or `AllowAnonymous`. This is a pure rename, so no new test is needed. Existing tests should still see identical `UserList` output.